The module start-up and shutdown code keeps its state in fields with names like fs, fp, fr, fv, gd, gc and gb, and its helpers are called qa, pj, pk, pm, qd, qp, qo and qr. Only the doc comments say what each one means. That makes the load/unload logic, the NeedsInitialization condition and the test diagnostics hard to read and easy to get wrong. Each field and helper should have a name that says what it is or does, everywhere it is used. Behaviour must not change at all.

The load path in Module1 works, but it is written in terms of opaque names. fs counts loads. fp, fr and fv record per-process initialization, native initialization, and whether this module's start did the native initialization (and so owes _cexit). gd, gc and gb are the start, end and size of the module's exit list that _initatexit_m sets up. The helpers are just as cryptic. qa runs the load steps. pj and pk report whether there is per-process and native initialization. pm and qd enter and leave the default domain. qp, qo and qr test, create and free the module lock kept in rootHandle. The doc comments already explain all of this, so I only need to move that meaning into the names.

For the flags and the counter I'll use descriptive names: loadCount, perProcessInitialized, nativeInitialized and nativeInitializedFromStart. For the exit-list fields I'll follow the existing convention instead of inventing a new one: __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the _initatexit_m that fills them and the __onexitbegin_app_domain / __onexitend_app_domain pair the tests already read. The methods become RunLoadSteps, HasPerProcessInitialization, HasNativeInitialization, InitializeDefaultDomain, ModuleLockExists, CreateModuleLock and FreeModuleLock.

qd is the one that needs care. The natural name is UninitializeDefaultDomain, but that name already belongs to the int-returning method taking a void* cookie. It does the real work: _exit_callback, clearing the flags, and _cexit when nativeInitializedFromStart is set. Giving qd the same name makes it a parameterless overload. Its body calls UninitializeDefaultDomain(null). The parameterless overload cannot take an argument, so that call binds to the void* overload, and there is no recursion. I accept the overload because the pair reads naturally: the wrapper checks perProcessInitialized || nativeInitialized and then delegates. pm becoming InitializeDefaultDomain also sits next to the existing InitializeDefaultAppDomain, which calls it. That is close but still clear, since one is the step and the other is the message-setting wrapper.

Everything else that names these members has to move with them. NeedsInitialization combines pj()/fp and pk()/fr. Its comment points out that && binds tighter than ||, so the __native_startup_state test applies only to the native pair. I'll update both the expression and the comment without changing the grouping. The comments in InitializeDefaultAppDomain and in UninitializeDefaultDomain(void*) mention pm, fv and qd and need the new names. The domain-unload path decrements fs through Interlocked.Decrement, and that becomes a ref to loadCount. Other callers of qa, qo and qr, such as LanguageSupportInitialize and RegisterExitCallback, probably still use the old names, and I need to check them.

This is a pure rename, so it must not change any value or ordering. _exit_callback still reads the exit-list begin and end, nulls both, and then runs RunExitList. The FixedAddressValueType attributes stay on every field. The order of store-message-then-step in RunLoadSteps is unchanged. __exit_list_size_m, formerly gb, has no use in this file beyond its declaration. Renaming it is harmless, but other code that touches it would need the same update.

The tests read these members directly, so they must follow. States() prints fs, fp, fr, fv and qp(). I'll switch it to the new names and relabel the output to match, so the expected strings in the start/unload test change only in their labels. The expected values stay loadCount=1, all three flags True, and lock=True after start. After unload they stay loadCount=0, everything False, startup=__uninitialized, lock=False and exitEntries=0. FailLoad's check that loads are given back and that the lock is gone should use loadCount and ModuleLockExists(). If those assertions pass with unchanged values, that confirms the rename left behaviour alone.